The Indonesia ReportFlex report builds its period from the session's login period, which gives only the period value. The evidence query needs the month's first and last days to pick up employment changes within the month, so it currently misses them. The period should carry those bounds.

Right now the report makes a Period from the LoginToken's Period string and nothing else, so StartDate and EndDate keep whatever default they have. The evidence query reads those dates to find employment changes that fall inside the month. With unset dates, that filter probably matches nothing or the wrong range. Since Value has the form yyyyMM, I can derive the bounds right here. I append "01" and parse with ParseExact using the invariant culture, so the server locale cannot change the result. The end date is the start plus one month minus one day, which handles month lengths and leap Februaries.

If the session value is not six digits, ParseExact throws. The existing catch block should handle that, but it needs a check. Other report builders that construct Period the same way probably need the same fix, and they still need a look. A test should pin the start and end dates for a 31-day month, a 30-day month and February in a leap year.